Several gameplay and UI classes reach `GameDataMgr`, `FaceCenter` and `GuideMgr` through a blanket `using ALDAREX;`. That hides where these names come from and lets other names from the namespace leak in. Every reference to these types should name its namespace explicitly, and behaviour must stay the same.

Today this class has `using ALDAREX;` at the top. It calls `GameDataMgr.heroData.GetHeroUnit` twice: once when recording skill and element data for `data.heroID`, and once when reading the leader from `GameDataMgr.playerData.Fighting[0]`. Both are bare names resolved through that import. Other classes are in the same state: WinUIData, MainUIHeroInfo, HaremBossWinFaceMdt and GMMdt. Some of them also use `FaceCenter` and `GuideMgr`. WinUIData additionally imports `ZProtocol`, which it probably no longer needs.

I'll drop the namespace import and write `ALDAREX.GameDataMgr` at each use site. Adding a using alias would also work, but explicit qualification matches what the other files get and makes the origin obvious.

The risk is a bare name that compiles only through the removed import. Types like `HeroUnit` and `SkillData` keep resolving today, but I still need to check where they live. The `Fighting[0]` lookup keeps its existing assumption that the line-up is non-empty. That behaviour is unchanged. A clean build is the main check, plus a quick run through the leader-skill path.